The Shop panel is assembled differently on each screen that sells gold and diamonds. On this one, the diamond price texts are counted from the gold data rather than the diamond data. Every screen should get the same complete shop, with price texts matching each data set.

Here the Shop is built inline. It creates the hidden shangchengPlane with libaoObj, goldObj and diamondObj under it, plus huodePlane. But diamondPrice is sized from GameData.goldData.Count and filled in the same loop as goldPrice. If the two data sets differ in length, the diamond texts come out wrong. The other screens disagree too. One puts capitalised "GoldPrice"/"DiamondPrice" texts straight under a "ShangchengPlane" and has no tab objects or huodePlane. Another creates only empty arrays, with no plane or texts at all.

Patching each copy would leave three drifting versions. Instead I'll add one shared helper beside packs and call it from every screen. It sizes and fills gold and diamond prices from their own data, in separate loops. This renames children on the screen that used capitalised names, and it adds objects where there were none. Anything that finds those children by name still needs a look. A test should check, on each screen, the price counts against each data set, the presence of the tab objects, and that both planes start hidden.